Several gameplay and UI classes expose events, properties and setters that nothing subscribes to or calls. Examples are the inventory panel's item-selected event and HighlightedItem accessor, plus loot, delivery, reward, mission and truck events. These dead hooks clutter the public surfaces and mislead readers about what is observed. They should be pruned so the APIs reflect actual use, with no change in behaviour.

In AbstractInventoryPanel, SelectItem stores the item in highlightedItem and then raises OnItemSelected. The public HighlightedItem getter exposes that same field. Neither seems to have any consumer, so I'll drop both. SelectItem will just keep assigning highlightedItem, and the protected field stays for subclasses. The other classes follow the same pattern: CurrencyLooter.LootClicked, FactoryItemExit.ItemDelivered, RewardDisplayManager.RewardShown, NightMissionSender.MissionSent and MissionReturned, and on SurvivorTruckDispatcher the start events plus IsReturning. With those gone, a few `using System;` lines become unused. ObjectiveOverViewUI.SetCloseCallback goes as well.

I'm deleting rather than marking these obsolete because they are internal game classes, and a compile error is the best sign of any reference I missed. Events that still have subscribers, such as SelectedMissionChanged and OnFinishedReturning, are kept. I still need a project-wide search to confirm nothing, including prefabs or reflection, uses the removed members. No new test is needed. The existing selection, looting and mission flows should behave exactly as before.